On a PC without serial ports, clicking Select to search for loggers breaks. The search for the iWrap Bluetooth module finishes before its progress dialog appears, and the dialog then stays open instead of closing by itself. The user has to close it by hand before the logger list shows. Even a paired Bluetooth logger should be found without extra steps. When the port search finishes at once, the dialog should close on its own and the list should go on to show the logger. A test should pin this down so it does not come back.

When there are no serial ports, the search for the iWrap module has nothing to scan and ends right away. The end of the search is probably signalled before the ProgressForm is visible, so the request to close it gets lost and the dialog then waits forever. I need to confirm exactly where that happens in the search code. The fix belongs there, so that the dialog closes even when the search has already ended by the time it shows. What I write here is the regression test.

The test needs a machine with no serial ports, so I point the simulation at a devices file of its own. I write the file to a temp folder under "etuber-tests". It holds one primary radio and one Bluetooth logger, "eTuber-BT-0815", which is paired, remembered and answering, and it has no serial ports at all. The file is chosen through the ETUBER_DEVICES environment variable. DeviceRegistry keeps its devices in the static field _devices, so setting the variable alone does nothing until that field is cleared. I clear it by reflection in a small helper and then read SerialPorts once, so the registry loads the new file. A finally block calls the same helper with null, so the following tests get the default devices back.

app.Click("_btnSelect") blocks while the modal dialogs are open, so a WinForms Timer polls every 100 ms and checks what is on screen. If a visible ProgressForm is still there more than 5 s after the start, the timer records that it was left open and closes it, so the test fails rather than hangs. Once no dialog is left and a LoggerListForm is visible, the timer waits until _listViewLoggers contains "eTuber-BT-0815", or until 20 s have passed. Then it stops and closes the list, so Click returns either way.

The test checks two things: the dialog was never left open, and the Bluetooth logger was listed. Together they show that the early end closes the dialog and that the search still delivers its result. The timer is disposed through using, as the AppDriver is.